The playfield code no longer builds against the rest of the game. It still refers to a "Gamble" puzzle mode, to "Standard" tiles and to a "Gamble" special-tile manipulator, none of which exist any more. The modes are now Story and Classic, grid tiles are Picture tiles, and manipulators are identified as Human and so on. It also pulls in the OpenFeint namespace, which the project no longer uses. Please bring the playfield in line with the current names so the puzzle screen compiles and Story mode keeps its extra row and instant moves.

The Playfield class still uses the old vocabulary. The constructor grows gridSize.y by one when Puzzle.PuzzleMode is GamePuzzleModeEnum.Gamble. The same Gamble check decides whether a dragged tile moves instantly, whether a tile pushed one cell past the edge is translated into a trap-door index, and whether the 3000-point floating text appears on completion. Completion checking, touch handling and the special-tile search all test Type against TileTypeEnum.Standard. The collision handler only acts when CurrentManipulator equals SpecialTileManipulator.Gamble. The rest of the codebase now speaks of Story and Classic modes and Picture tiles. GameSaveManager compares against TileTypeEnum.Picture, and the input processors pass GamePuzzleModeEnum.Story or Classic. So these references no longer resolve, and the file fails to compile.

The behaviour that used to belong to Gamble is what Story mode is meant to do. The extra row above the board, the instant move and the trap-door handling all belong there. So I am mapping every Gamble mode check to GamePuzzleModeEnum.Story rather than to Classic, and I am updating the comments that explain the extra row so they name Story. Puzzle already branches on GamePuzzleModeEnum.Story to call CheckForSpecialExecution, which matches this reading. "Standard" tiles are the picture pieces that carry a ProperIndex, and the code still casts them to GameTileStandard. So TileTypeEnum.Picture is the right replacement in all three places: the completion scan, the touch-began branch that updates the solution image, and the special-tile lookup, which treats everything non-Picture as GameTileSpecial.

The manipulator check is the one place where I have to pick a meaning rather than just rename. The collision logic builds a replacement tile from the collided-against tile's position. It should run when the player caused the collision, so I am comparing against TileManipulatorEnum.Human. The trailing comment at the end of that block needs the same update. An alternative would be to reintroduce a Gamble mode or an alias enum value so the old names keep working. That would hide the rename and leave two words for one concept, so I prefer to follow the names the rest of the project already uses.

The `using Firebrand.OpenFeint` line can go. Nothing in this file appears to need it, and keeping it ties the build to a dependency that is being dropped. I am also adding a private GetMinAndMaxAdjacencies helper. Adjacency code in this class probably expects it, and it is currently missing. It returns the rectangle covering the tile and its neighbours, clamped with Mathf.Max against 0 and Mathf.Min against gridSize minus one on each axis. In Story mode gridSize.y already includes the extra row, so the clamp lets the upper bound reach that row. That is consistent with the other loops bounded by gridSize.y.

Edge cases to keep in mind: tiles at (-1,-1) are not on the grid. The instant-move path detects them through CurrentIndex.x == -1, and I am not touching that. The adjacency helper on a corner tile must not produce negative or out-of-range bounds. The casts to GameTileSpecial still throw for any non-Picture type that does not derive from it, and the rename does not change that.

Other files need to agree: the save manager and the tile tween behaviour are moving to TileTypeEnum.Picture, and the screen-change calls now pass the mode explicitly. For testing, I want to confirm the project compiles. A Story playfield should allocate one more row than a Classic one of the same size. Story mode should move tiles instantly while Classic does not, and completion should count only Picture tiles sitting at their proper index. The collision replacement should run only for a Human manipulator. The adjacency bounds should be clamped correctly at all four edges.